The login bonus code in this file still uses placeholder local names: str2 for the campaign background asset name, and str, num and text/text2 for the reward label, the reward amount and the format strings in the "campaign in progress" popup text builder. These names say nothing about what they hold. That makes the reward-text logic, especially the line-break rule for long item names, hard to read and risky to edit. I want these locals renamed to descriptive names, with no change in behaviour. Sibling files in the same namespace are getting the same cleanup.

Two places in this file use placeholder names. The first is in the resource-gathering loop. For each campaign bonus it formats CAMPAIGN_BG with bonusData.campaignId into a local called str2. It then formats that into LOGINBONUS_AB_PATH and passes the result to AddNonDuplicatedLoadResource with checkSet. The second place is the loop over _listLoginBonusCampaign that builds viewTextList for the campaign popup. There, str holds the display name of the reward and num holds its integer amount. The locals text and text2 hold the static format strings for money and friend points.

The switch on rewardType fills these values per case. Case 1 formats TEXT_MONEY with the value. Case 2 does the same with TEXT_FRIENDPT. Case 4 keeps the value and uses TEXT_JEWEL as the name. Case 5 takes the item name from masterItemData and sets isMoreOneItem when the count is above 1. Cases 6, 7 and 8 take names from card, room item and music master data. After the switch, path is built from one of three templates. Type 4 uses CAMPAIGN_TEXT_JEWEL with the amount. When isMoreOneItem is set, it uses CAMPAIGN_GET_TEXT_MULTI with name and amount. Otherwise it uses CAMPAIGN_GET_TEXT with the name. Finally, if the name's length is at least VALUE_TEXT_LENGTH, a newline is inserted at name length plus one.

That last rule is where the names hurt most. The existing comment explains the offset in terms of "str". A reader has to trace back through the switch to learn that str is the reward's display name and not the formatted path. So I'll use rewardName and rewardValue for str and num. For the format strings I'll use moneyFormat and friendPointFormat, since each holds a template and not final text. For the background asset I'll use campaignBgName. I'm keeping the names local and descriptive rather than pulling the switch into a helper that returns a tuple or small struct. A structural change like that would widen the edit past a rename and make review harder. The sibling files are doing plain renames too, such as vocalBonus, limitCountText and errorTitle, so a rename here matches that cleanup.

The explanatory comment above the newline rule names the variable, so it has to be updated to say rewardName.Length + 1. Otherwise it points at something that no longer exists. The Japanese comment describes behaviour, not a variable name, and it can stay as is. The rename must reach every use: the condition, the Insert offset, both string.Format calls for path, and the isMoreOneItem check in case 5. A missed use would either fail to compile or, if a same-named field exists, silently bind to it. So I'll check that nothing else in scope is called rewardName or rewardValue.

Behaviour must not change, including some awkward existing edge cases I'm leaving alone. In the default case and for rewardType 3, rewardName stays null. The Length check would then throw, just as it does now. The Insert offset still assumes the name sits at the start of the formatted text. For type 4 the name is the jewel text, but the path comes from a different template.

A test should fix the output of viewTextList for a few representative campaigns before and after the rename. It should cover money, friend points, jewels, a single item, a multi-item with count above 1, and a card. It should also cover an item whose name length equals VALUE_TEXT_LENGTH, so the newline position is checked at the boundary. It should also check that the campaign background path passed to AddNonDuplicatedLoadResource is unchanged for a given campaignId.